The loop in LifeBanner that builds one heart per life uses locals named `gameObject` and `transform`. These hide the component's own `gameObject` and `transform` members, so the code is confusing and easy to get wrong. The locals should get clear names, with behaviour unchanged.

For each index below `GetMaxLives()`, the loop instantiates the "UI/PopUp/HD/Heart" prefab and finds its "Full" child. It turns that child on when the index is below `currentLives`, then parents the heart under `base.transform`. The locals are called `gameObject` and `transform`, which hide the inherited MonoBehaviour properties. That is why the parent call needs `base.transform` at all. It also means a later edit that writes plain `transform` inside the loop would quietly grab the child instead of the banner. `transform.gameObject` reads like the component's own object but is really the "Full" child.

I'm renaming the locals to `heart` and `full` and leaving the rest alone. I keep the null check on `full`, the `i < currentLives` condition and the `base.transform` parent. It's a pure rename, so nothing outside this method should need to change. A check should confirm that the banner still shows `maxLives` hearts with the first `currentLives` filled, and that the hearts still sit under the banner.